When saving a prospect's sending-school record, the attachment file name and the file to remove are supposed to carry the record's ID as a prefix. Right now the prefix is skipped whenever the ID merely appears anywhere in the name, such as inside an original file name or a longer number. As a result, files end up stored or deleted under the wrong name. The name should get the prefix unless it already starts with it.

Right now, the code checks whether `AttachmentFile.Attachment` already holds the sending-school ID by calling `Contains(ProspectSendingSchoolId.Value.ToString())`. When the new file is in temp, it prepends "ID_" only if that check fails. `AttachmentRemove` gets the same treatment before it goes to `FileUtility`. The trouble is that `Contains` matches the ID digits anywhere. Take an ID of 12: an uploaded file named "report2012.pdf" or an existing "112_x.pdf" counts as already prefixed. That leaves new uploads unprefixed, and removals point at a file name that does not exist.

The prefix we write is always "ID_" at the very start, so the test should match exactly that. I'm switching to `StartsWith(id + "_", StringComparison.Ordinal)`. The trailing underscore rules out a shorter ID matching a longer one, like 1 against "12_". Ordinal comparison avoids culture quirks. Tests should cover three cases: a file name that contains the ID digits elsewhere still gets prefixed, one already starting with "ID_" is left alone, and one starting with a different ID that shares leading digits is prefixed.